The column type for the max-min column is being renamed to Maksimumi across the shared model. The game's combination-enabling logic still refers to the old Maksimuma name. It needs to use the new name so the project builds. Non-premium players must still get the same free columns.

SetIsEnabledOfKombinacije handles two things. It enables the first two combinations, up to Kombinacija_2, unconditionally. It also enables every column in the first combination's ListKolona whose columnTyps is at or below ColumnTyps.Maksimuma. Anything past those limits needs isPramion, isFriend or isAdmin. The enum member is probably now called Maksimumi. If so, the old reference no longer compiles, and the doc comment names a column that doesn't exist. So I update both to Maksimumi.

The check is an ordinal <= comparison. That means the rename must not move the member within ColumnTyps. Before relying on it, I'll confirm the enum order is unchanged. Otherwise a different set of columns would silently become free. I'll also search for other places that still use Maksimuma, including localization keys built from columnTyps.ToString(). A test should set all three flags to false. It should then assert that the first two combinations and the first combination's columns up to and including Maksimumi are enabled, and that later columns are disabled. With any flag set to true, everything should be enabled.